In the city levels, a player whose deer gets stuck or lost has no way back to the spawn point from the pause menu. The menu offers only Resume, Settings and Quit. Add a pause-menu option, shown only in the city scenes, that closes the menu and returns the deer to its start point.

The pause menu is built in SceneTable. The first panel gets three choices in order: Resume (which calls menuCall.DoMenu(false)), Settings and Quit. DeeeerManager already has SetStartPosition. The tests expect it to take the deer out of the ragdoll back to DSTATE.Normal and place it at the Other zone's spawn transform, but nothing in the menu calls it. I want to add a "Start Point" choice right after Resume. It first closes the menu the same way Resume does, then calls DeeeerManager.Instance.SetStartPosition(). I check SceneManager.GetActiveScene().name against SceneName.City and SceneName.CityFuture, so other scenes do not get an option that may make no sense there.

Because the choice is only inserted in the cities, the menu's order changes there: Start Point becomes the second entry and Quit stays last. The tests should drive it through the real menu. DeerTests opens Menu, presses DownArrow once and Jump. It should then assert that the menu is closed, the state is Normal and the deer is at the spawn. HudTests reaches Quit with UpArrow, since Quit is still the last choice.